The monster attack scripts name their locals with generic labels such as `gameObject` and `component`. The `gameObject` local hides the MonoBehaviour property of the same name, so a reader can't tell at a glance whether a line touches the spawned object or the attacking script's own object. I want the spear attack and the HP effect setup in this class renamed so each local says what it holds, with behaviour left exactly as it is. The sibling attack classes that reuse the same pattern should get the same treatment.

Right now `Start` instantiates `hpEffect` into a local called `gameObject`. It parents that object to `monster.selfTransform`, zeroes its local position and scales it by `useableHeight` on x and y. `Attack1` reuses the name `gameObject` for the pooled spear and calls its `BulletBase` simply `component`. It then sets `damage` and `isHypnotize` and calls `CurveLaunch` toward either the soldier or the monster target. None of this is wrong. The trouble is reading it: inside a MonoBehaviour, `gameObject` already means the script's own object, and the local quietly hides that.

I'll rename the locals to `effect` in `Start`, and to `bulletObj` and `bullet` in `Attack1`. These names describe what each variable holds. They also match the names I'm using for the same pool, fetch and launch shape in `Attack12005` and `Attack11014`. That keeps the hammer, spear and bullet attacks looking alike. I could have removed the locals and chained the calls instead. But `Attack1` touches the bullet several times, so a named local reads better, and `Attack11014` would be nicer still with one cached `GetComponent`. For now I'm keeping that class's repeated calls so the change is purely a rename.

Nothing about behaviour changes. The pool creation, the hypnotise branch order, and the `CurveLaunch` arguments 2.5f and 5f all stay as they are. The one risk is a missed occurrence. A leftover `gameObject.` after the rename would still compile, but it would now point at the script's own object instead of the spawned one. So I need to check that no line in the changed methods still reads the old names. A test, or a quick play-through, should confirm that the HP effect still follows and scales with the creature, and that spears still land with the rolled damage on the correct side when the monster is hypnotised.